The game-screen tests sometimes hang and never finish. When the win lines' sound plays a song from a set position, a race in the audio stack can leave a read running for ever. The tests should run to completion every time, with no audio-related hang.

In the test setup I run one frame on Game's thread, take the single WidgetManager and cast its focused widget to the GameScreen. Then I wait until the player account is enabled, the screen is active and nothing is loading. Music stays on the whole time. The win lines' sound is a song played from a position. MonoGame 3.8.3 seeks that song on the calling thread while its streaming thread may still be reading the same stream, and NVorbis 0.10.4 can then get stuck reading for ever. That hangs the test run.

The tests check game logic, not audio, so I turn songs off for the test game. I do it in the same setup callback, right after taking the Screen, by casting Manager.SoundManager to SoundManager and calling SwitchMusic(false). That needs the RENNONEX.Core.Sound using. Fixing or upgrading the libraries is out of scope here. I leave a comment saying why music is off, so the cause isn't lost. The existing wait-until assertions should then pass without hanging.